On the bind screen's register part, the password confirmation is never really checked. A player can type one password and a different confirmation, press OK, and the account is registered with the first password anyway. The "passwords don't match" error never shows. An empty confirmation is not caught either. That means a typo can leave someone with a password they didn't mean to set. Until the two fields agree, pressing OK should show the mismatch error and send nothing to the passport host. Once they match, exactly one register request should go out, carrying the agreed password.

The register handler in BindEvent runs two guards before it sends anything. The first is meant to reject an empty password or an empty confirmation. The second is meant to reject a confirmation that differs from the password. Both read m_DynamicUI.BindUI.RegisterPassword on each side of the check. So the emptiness test only looks at the password, and the mismatch test compares the password with itself, which is never unequal. The RePasswordError branch can never fire, and the request goes out with whatever sits in the password field.

The fix belongs where the mistake is. BindUI already exposes RegisterRePassword, and the error codes PasswordEmpty and RePasswordError already exist in GUIBindMain.EBindRegisterErrorCode. The second operand of each guard just needs to read the confirmation. I could instead disable the OK button while the fields differ, or check inside the input fields themselves. But the handler is clearly meant to be the gate: it already has the early returns and the error display wired up. Adding a second mechanism would leave two places to keep in step.

After the fix, an empty confirmation reports PasswordEmpty, not RePasswordError, because the emptiness guard comes first. That seems right and matches the error names. The order of the guards and the checks before them stay as they are. One more thing to keep in mind: the guard must stop the request and leave the entered text alone. The player then fixes a field and presses OK again, and that second press must go through normally.

The test has to watch what actually leaves the client, not just whether an error label appears. The game's web requests use the default proxy. So I can start a TcpListener on loopback, point WebRequest.DefaultWebProxy at it, and log the request target of each incoming request. Every request gets the same JSON answer, with valid "Y" and result true, which should satisfy a name check and a register alike. A helper then keeps only the logged URLs whose path is /user/lpRegister and parses their queries, so any other calls to the host don't disturb the count. The proxy thread runs in the background and ends when the listener stops. The finally block restores the original proxy, stops the fake host and signs out, so later tests see a clean setup.

Getting to the register screen takes a few steps. I sign in through the existing chat-test helper and wait for GameMain(Clone) to appear. I reset BindLogic.Instance by running its parameterless constructor on the existing instance, which probably clears leftover state from earlier tests; that deserves a second look. Then I open the bind UI, click RegisterButton once it appears, and wait until RegisterUI's OKButton shows up.

The scenario itself: enter an account, password "secret1" and confirmation "secret2", then press OK. Next I edit the password with a backspace and a "2" so it becomes "secret2", and press OK again. I run until one register request is logged, then let 30 more frames pass so a stray extra request would have time to arrive. The assertion is that there is exactly one register request and its password is "secret2". With the old guards, the first press would already have sent "secret1", and the assertion would fail.